The connection-point changed event arguments publicly expose the kind of change, but they should carry only the affected connection point. That property should leave the public surface. Code that builds these arguments must keep compiling with the same constructor call, so callers need no edits.

Right now the ShapeConnectionPointChangedEventArgs constructor takes an EConnectionPointChangedType, an IConnectionPoint and an optional bIsHandled flag, which it passes to the base. It stores the change type in a public ChangedType property with a private setter, next to ConnectionPoint. The comment above the assignment says the type is stored so handlers can read it. The aim is to stop exposing that value and keep only the connection point on the arguments.

I keep the constructor signature exactly as it is rather than dropping the intChangedType parameter. Removing the parameter would break every place that raises this event. So the argument stays accepted but is no longer stored. The comment has to change to say that, otherwise it describes behaviour that no longer exists. The real risk is any handler or binding that still reads ChangedType, because it would stop compiling. I still need to search the project for uses before I remove the property. A test should check two things: the arguments still build with both constructor forms, and ConnectionPoint and the handled flag still come through unchanged.